The Help menu has no test coverage. Nothing checks that each help item (calculation description, head, temperature) opens the help window on the page it belongs to, or that About and Contact Information open and show the right version. A broken menu wiring or a missing resource would go unnoticed until a user clicks it.

I want one test that walks the Help menu on the demo form. Each help item opens HelpForm modally. I queue "Close" for it and check that the dialog log shows "HelpForm: Information:". Mono's browser can't render the page, so I read what the item asks for instead: its Tag names a resource, and that resource's HTML should contain an h3 heading that starts with the item's text, compared in lower case. After the help items I click About and Contact, answer each with OK, and check that the About box's LabelVersion reads "Version " plus VersionNumber().

Opening the same HelpForm several times exposes weaknesses in the Ui harness. AnswerDialogs marks a form answered by setting its Tag to "answered". That overwrites whatever Tag the form uses, and a form that is reused and shown again is never answered a second time. I replace that with a HashSet of answered forms and drop a form from it once it is hidden. Run waits on Invoke with no limit, so a dialog nobody answers would hang the whole suite. I switch it to BeginInvoke with a 60-second wait that throws a TimeoutException carrying the dialogs seen so far.